Several test classes each carry their own private helper that builds a level scene: a fresh world for a scene name, the MainScript object, a long ground whose top is at y 0, and the Hue player prefab placed on it. The copies have drifted apart. Ground widths differ, only some accept a position, and only one can add objects to a scene that was just loaded. Other test files reach into one test class to borrow its copy. I want one shared way to set up a level scene so every test builds the same world, and future tests don't add yet another copy.

Right now LevelFinishTests has a static Level(scene, x) that calls Play.NewWorld, adds a MainScript GameObject, lays an 8000-wide ground box on LAYER_GROUND and instantiates Prefabs/Hue/HuePrefab at (x, 16). PlatformTests has a near copy fixed to "Purple_01" with a 4000-wide ground and an optional y. SceneManagersTests has one with a `fresh` flag and a 4000-wide ground, and ColorMusicSoundTests and CreatureTests call that one across class boundaries. That is three versions of the same setup, and it is why the ground width is inconsistent.

The natural home for the helper is the static Play class, which already owns NewWorld, Box, Frames and Seconds. I'll give it a Level(scene, x = 0, y = 16, fresh = true) that covers every caller's needs. It takes an x for the finish tests, a y for PlatformTests, and `fresh` for tests that load a scene first and then populate it. I'll use the 8000 width for everyone. The wider ground only adds floor, so tests written against 4000 should still stand on it, though it's worth a quick look at any test that might rely on walking off an edge. I'm avoiding the alternative of making SceneManagersTests.Level public and letting everyone depend on it. That would leave a test class acting as shared infrastructure, and it lacks the x/y parameters anyway.

Inside Play, `Object` could clash with other meanings depending on the usings, so I'll call UnityEngine.Object.Instantiate explicitly. Callers that passed `false` positionally must switch to the named `fresh: false`. The new signature puts x and y before fresh, so a bare `false` would no longer bind to fresh.

In this file I delete the private Level and point every test at Play.Level, keeping the scene names and the x values of 560 and 1500 as they are. PlatformTests keeps its own Level wrapper because it also waits two frames and fixes the scene name, so it simply delegates. SceneManagersTests loses its helper entirely. CreatureTests and ColorMusicSoundTests retarget their calls, and CreatureTests' doc comment is updated to match.

No new behaviour needs a test. The existing suites are the check: pigment banking, dust counting, the hard timer, portal and score screen, the HUD, music cross-fades across loaded scenes, and the creature tests that rely on `fresh: false`. If they all pass, the shared helper builds the same world each one expects. The PlatformTests that now stand on a wider ground are the ones to watch.